When AccuLine runs without its window (the command-line snapshot), a snapshot requested over remoting does not succeed the way it does when the window is open. It should work the same in both modes, without putting a visible window or a taskbar entry in front of the user.

Right now the setup hooks OnTakeSnapshotWithInfo and OnAccuLineReady on remObjTakeSnapshot and marshals it as "TakeSnapshot". When withForm is false, the form is never shown, so the snapshot path probably lacks something it needs from a live, shown form, such as a created handle or shown-state setup. I could rework the snapshot code to run with no form, but that means a second code path to keep in step. Instead I show the form when withForm is false, so both modes share one path. I set ShowInTaskbar to false and WindowState to Minimized before Show(), so nothing appears on the taskbar and the form is shown only minimized. I do this after the Marshal call, so the remote object is registered first.

Two more things are needed. Without the window no timer drives status updates, so the ready check should push the status through TimerDriver_Tick as soon as it becomes ready. The example client should also poll AccuLineReady until it reports 0 before each snapshot. A test should start AccuLine without the form, wait for AccuLineReady to return 0, and check that TakeSnapshot returns 0 and that no taskbar entry appears.